In the workbook view, the command that plays a workbook's opus set does nothing when it is clicked. No window opens and no error appears. Invoking it on an item in the workbook list should open the player for that workbook's collection, showing only its excellent works.

The command is a RelayCommand<object>. It casts its parameter with `as WorkbookListModel` and silently does nothing when the cast yields null. The list it is bound to holds WorkbookFileModel items, though, so the cast always fails. The existing comment even admits this mismatch. That is the whole bug: the command swallows every click without complaint.

The fix is to cast to WorkbookFileModel and pass its BookId to the PlayOpusSetWindow(string bookId, bool isExcellent) constructor with true. That constructor sets WorkbookInfo.BookId and the "excellent by opus set" mode. I am keeping the null-safe `as` cast and the silent ignore for other parameter types, because any parameter other than WorkbookFileModel should still be a no-op. I still need to check that WorkbookFileModel actually exposes BookId, and that BookId identifies the collection rather than a single file. I will also rewrite the comment to describe the corrected behaviour. The command lives on a WPF view model, so testing it directly is awkward. A check should at least confirm that a WorkbookFileModel parameter reaches the window with its BookId, and that other parameter types are ignored.